Several members of the JVVarTreeNode class walk up the tree through each node's _parent chain, and every one of these loops calls its loop variable "tmp". That name says nothing about what the variable holds, so a reader has to work out each time that it is the current ancestor. The loops that look up the nearest variable item, build the full path, build the path without the root, and build the display path should read clearly. Behaviour must stay exactly as it is: same results, same separators, same order of concatenation.

Each of these members starts from _parent and follows _parent links until it reaches null. The first returns the VarItem of the first ancestor whose VarItem is non-null when the node's own _varItem is null. The second puts each ancestor's Name in front of the result with "->". The third does the same but skips the ancestor that has no _parent, so the root is left out. The fourth puts either "@" plus ObjectId, " - " and VarItem.Name, or TagDBItem.DisplayName, in front with "->". The logic is fine. The only problem is that the variable is called "tmp", which hides the fact that it is always an ancestor of the current node.

I'll rename the variable to "ancestor" in all four loops and change nothing else. I did think about going further and pulling the repeated walk into a shared helper that yields the ancestors. But that would add a new member, change the shape of four methods, and in the path-building cases could tempt a change to the iteration order. A local rename carries none of that risk. The variable is local to each for statement, so nothing outside these loops refers to it. No other file needs to change, and the rename doesn't collide with any existing member name.

The conditions must keep their exact form: the null checks on VarItem and TagDBItem, the else-if order that prefers VarItem over TagDBItem, and the ancestor._parent != null check that drops the root. Tests probably exist or are worth adding around the path properties, using a three-level tree, and they should pass unchanged before and after. They should check the nearest-VarItem lookup, the full path with "->" separators, the path without the root, and the display path with a mix of VarItem and TagDBItem ancestors.